Levels that contain ropes between grid nodes can't be played: as soon as a rope is built or brought back into the physics simulation, the rope engine throws "not implemented". A rope should actually hold its two nodes together the way a loose string would. It should also be possible to remove a rope later, so levels with ropes can load and run.

Right now both CreateRope and UncullRope in RopesEngine just throw NotImplementedException("J25"), so any level with a RopeData fails. A rope links the two entries of rope.connectedGridNodes. I look up each node's GridNodeBehaviour and put a DistanceJoint2D on the first one, connected to the second one's rigidbody2DHere. Its distance is the nodes' distance at build time, and maxDistanceOnly is set, so the rope stays slack when the nodes are closer and only stops them from moving farther apart. That matches how the balloon string is being done elsewhere. I turn on enableCollision so the two ends still collide with each other. I could draw a chain of segment bodies instead, but a single joint is enough for the gameplay and is cheaper.

I keep a dictionary from RopeData to its joint. UncullRope then just re-enables that joint, and a new DestroyRope removes and destroys it when it exists, so tearing down twice does nothing. Culling probably needs a reference height. I set physicsCullingInfo.initialYPos to the higher of the two nodes, the same way grid bubbles now record theirs. The IRopesEngine interface probably needs DestroyRope added; that still needs a look. A test should check that the joint holds the nodes at or below their starting distance but still lets them come closer. It should also check that uncull re-enables the joint and that destroying the rope removes it.